Several settings accessors on the user settings model have names that don't match what they handle. The read method for menu apps is spelled GetMenuAppssSettings, with a doubled "s", so every caller has to repeat the typo. The email, menu-apps and feed-newspaper setters all take a parameter called WorkspaceFiltersSettings. The calendar selected-persons setter takes emailRulesFiltersSettings. The workspace setter uses a PascalCase parameter name. These read like copy-paste leftovers and make the code misleading. The menu-apps read method should be callable as GetMenuAppsSettings, and each parameter should describe the data it carries. Stored settings must keep behaving exactly as before.

Each of these setters works the same way. It serializes the incoming List<T> to indented JSON through StringOperationHelper.SerializeToJSONString, passes the result and the fixed key array to EncryptWithDefaultPublicKey, assigns the output to the matching JSON-backed property, and returns true. The getters check for an empty string first and return null in that case. Only the names are wrong. SetEmailFiltersSettings, SetMenuAppsSettings and SetFeedNewspaperSettings all name their argument WorkspaceFiltersSettings. SetCalendarFilterSelectedPersonsSettings names its argument emailRulesFiltersSettings. SetWorkspaceFiltersSettings uses the right words but in PascalCase, which looks like a property. The menu-apps getter carries the stray extra "s".

The cause is almost certainly that each new setting pair was cloned from an earlier one, and the parameter and method names were never adjusted. The code still works because each body writes to its own property. A reader who sees "WorkspaceFiltersSettings" inside SetEmailFiltersSettings could still reasonably wonder whether the wrong list is being stored. I'll give each parameter a camelCase name that matches its method: workspaceFiltersSettings, emailFiltersSettings, menuAppsSettings, feedNewspaperSettings and calendarFilterSelectedPersonsSettings. I'll rename the getter to GetMenuAppsSettings. Every body stays identical apart from the identifier it passes to the serializer. The key arrays, the comment tying the workspace key to GetWorkspaceFiltersSettings, the target properties and the return values all stay as they are.

One option is to keep GetMenuAppssSettings as a forwarding or obsolete alias, so nothing outside breaks. I don't think that's worth it. The known callers are the menu panel settings view model, which calls the getter in four places: the save path, two lookup paths and the remove path. I'm updating those in the same change. An alias would keep the typo alive in IntelliSense and invite new uses of it. Before I commit to the clean rename I still need to search the whole solution, including any other UI projects, for remaining references to the old spelling.

Parameter renames are not entirely free in C#. Any call that uses a named argument, such as WorkspaceFiltersSettings: someList, would stop compiling. I need to grep for named-argument usages of these five setters. Positional calls are unaffected. Nothing here should reach persisted data. The XmlElement attributes sit on the JSON string properties, not on these methods. Method and parameter names don't appear in the serialized settings, so users' existing stored values should read back unchanged. Reflection-based lookups by method name would be the other risk, and I'll check that none target GetMenuAppssSettings.

The view model code around the getter has quirks of its own. The local variable is called currentEmailFilter even though it holds MenuApp entries. One path does not replace a null result with an empty list, which, as its comment says, changes whether saving is enabled when nothing is stored. I'm leaving that logic alone and changing only the method name at each call site, so this stays a pure rename.

A test should round-trip a small List<MenuApp> through SetMenuAppsSettings and GetMenuAppsSettings and check that the names come back intact. It should also check that GetMenuAppsSettings returns null on a fresh settings object with no stored value. Similar round trips for the email, feed-newspaper and calendar selected-persons pairs would confirm that each setter still writes to its own property. That is exactly what the misleading parameter names made hard to trust.